The level diff tool fails to shorten level file paths that use a backslash separator, which is what Directory.GetFiles returns on Windows. The folder part then leaks into the old-level lookup, so level comparisons break. The file name should be extracted correctly whichever separator the path uses.

Right now, for every file Directory.GetFiles returns from _newLevelsPath, the loop splits the full path on '/' and keeps the last piece as finalSplit. The existing comment even admits that names using the other separator are not shortened. On Windows the returned paths typically contain backslashes, so finalSplit keeps the whole path, folder included. That string then feeds the variant handling, where something like "Level12_TOP.bytes" is compared against "Level12.bytes", and the old-level lookup, which probably misses as a result.

Path.GetFileName understands both separators on Windows, so it is a better fit than adding a second Split on '\\'. I'll leave splitName alone for now; it may now be unused and is worth a look later. I'll also update the comment so it describes the new behaviour. A test should cover paths with '/', with '\\' and with a mix, and check that finalSplit is just the file name, including variant names.